The unpack window sometimes reports that unpacking is finished before every shown item has finished. It can also report it more than once. Completion should fire exactly once, and only after every item shown in a slot has reported in, because the follow-up flow depends on that signal.

Right now the window fills m_notUnpackedGoods one item at a time inside the slot loop, and it hooks each item's OnUnpackComplete while doing so. If an early item finishes before later ones are registered, for example by completing synchronously, the set can be empty for a moment. OnUnpackComplete then fires too early, and can fire again later. The callback also removes the item without checking the result. A repeated or stray callback could therefore drive a second completion. The loop also reads goodsPackage.content directly on each pass, so a change to the content mid-loop would throw the count off.

I'll copy the content into a local list first. Then I'll register every item that gets a slot, meaning indices below both m_slots.Length and the list's count, before any callback is hooked. In the callback I'll fire completion only when Remove really removed the item and the set is now empty.

The slot loop still adds each item too. I need to check the real type of m_notUnpackedGoods. If it is a set, the second add does nothing. If it is a list, each item is counted twice and completion would never be reached, so that add has to be dealt with.

A test should cover three things: an item that completes at once, a duplicate callback, and more items than slots. In each case completion must fire exactly once.